The My Profile screen cannot yet change a member's e-mail address, phone number (confirmed by a security code), password or household members. It also has no titled date field that can show a private date masked. The new editing views need their own text: save and close buttons, a required-field notice, invalid-email and email-updated messages, a code-sent notice, password validation errors, a date hint and a date mask. Without these strings the screens cannot build or show their messages.

The nested string class inside Resource currently ends with `show = 2131493269`, followed by the static constructor that calls `ResourceIdManager.UpdateIdValues()`. The new date view refers to `Resource.String.titled_date_view_hint` for its editable hint and `titled_date_view_mask` for a masked value. The e-mail option refers to `my_profile_email_invalid` and `my_profile_email_updated`. The phone, password and household parts of the profile probably need the code-sent, password, back/submit and delete-member messages. None of these names exist in the class today, so those views will not compile. I am adding one `public const int` per string, with IDs running in sequence from 2131493344 to 2131493368. The static constructor's `UpdateIdValues` call stays, and it remaps the values at runtime. I am keeping the `RStudy_MyProfile_*` names exactly as the callers spell them, although the reason for that prefix is unclear.

Each constant also needs a matching entry in the string resources. Otherwise the lookup fails at runtime even though the code compiles. The new IDs must not collide with any existing ones. Tests should check that every new string resolves. An address that fails `IsValidEmail` should show the invalid-email message. A masked non-empty date should show the mask text. In read-only mode the date view should have no hint.